The flame card loop in OwnRig destructures its width and height factors into variables named `size` and `device`. The names give no hint that one scales X and the other scales Y, and `device` means nothing here. The names should say which value is the width and which is the height, so the card scaling is easy to read and maintain.

The loop iterates over two tuples, one for the outer cards and one for the inner cards. Each tuple holds a name and two factors. For each tuple it builds three cards rotated 60° apart and scales them by `flame.Height` times each factor. The comment above the loop already says outer cards are 0.6 × Height wide and 1.0 × Height tall. So the first factor is the width and the second is the height. The names `size` and `device` hide this, and `device` looks unrelated to flames, so a reader could easily swap the axes while editing.

I'll rename them to `wide` and `tall`, matching the comment's wording, and update the one place they're used in `localScale`. The new names and the comment then line up directly. I'm only renaming tuple deconstruction variables, so the tuple values, the loop over `k`, the rotations and the meshes all stay the same. Behaviour doesn't change. No test needs adjusting beyond confirming the card scales stay identical.